The guide tips panel does not start over when it opens again. It resumes on whatever page it was left on, and the Next button can stay hidden from the previous visit. Each open should begin on page one with the right buttons showing, and closing the panel should leave no animation running.

OnPanelOpen resets m_Root to m_Offset, reads m_GuideTips from m_listString[m_TextIndex], and hides m_EndBtn. Nothing resets m_TextIndex, so a second open picks up at the last page reached. The single-page check, m_TextIndex >= m_listString.Length - 1, then treats a multi-page list as finished. m_NextPageBtn is never switched back on here, and the end-of-pages path probably hid it last time. I'll set m_TextIndex to 0 and turn m_NextPageBtn on beside the m_EndBtn reset. That way the single-page branch still swaps End in for Next when only one page exists. Resetting on open rather than on close also covers a close that never reaches the cleanup path.

The teardown that removes the button listeners should also kill m_Tween. It is probably the slide-in from m_Offset, and left alone it could keep driving a panel that has closed. The other panels need the same treatment for their tweens. A test should open the tips, press Next, reopen them, and check that the first page's text shows again.